Typing a value into a grid cell cannot be undone. Undo skips the typed edit and reverts whatever step came before it. Each typed field should be its own undo and redo step, just like a fill. Typing into the blank row, which creates a new task, should still count as a single step.

Today the cell commit calls SetField on the item and marks the file as changed, but it registers nothing with grid.mFile.undoManager. A fill, by contrast, already records each field's old and new text through FillManager's FieldChange and FillAction and can reverse them. A typed cell is really a one-field fill, so I'll reuse that machinery rather than write a second action class. That means making Text, FieldChange and FillAction internal. Text writes dates with their times, so restoring the old text keeps the hour. I'll read oldText before the item can be created. Whether Text copes with a null item still needs a look.

When the edit adds a new row, the insert already registers its own step. So I'll pass !args.NewItemAdded as RegisterAction's second argument to avoid getting two steps. The test should type "5 days" into Ship's duration and check that undo gives 3 and redo gives 5. It should then delete the row and undo through every step in order.